Every hub that aborts its connection on application shutdown currently has to store the returned registration and dispose of it on disconnect by itself. GameHub and ConsoleHub each do this differently, under different item keys, and ConsoleHub also keeps a field it doesn't need. The register-and-release lifecycle should live in one place so the hubs can't drift apart or leak the registration.

Right now RegisterAbortOnShutdown only hooks ApplicationStopping and hands back a CancellationTokenRegistration. Its doc comment leaves the disposal to the caller. GameHub stores the registration in Context.Items under nameof(HubShutdownAbort). ConsoleHub keeps it in an instance field, _shutdownAbortRegistration, and stores it under that field's name. Hub instances are transient per invocation, so the field is useless by the time OnDisconnectedAsync runs, and only the Items entry matters. I'll make the helper own both ends. Registration will write into context.Items under a single key, and a new Release method will look the entry up and dispose it if present.

The type check and TryGetValue stay, so an Items entry that was never set is simply skipped. That covers a connection that fails before registration. Both hubs then call the pair, and ConsoleHub loses its field. A test should confirm that disconnecting disposes the registration, so stopping the app afterward doesn't call Abort.